Client code sends requests to the server through many unrelated entry points. A team save alone goes through C2SChangeTeamHero, NetServiceUIHelper, NetworkClient, and other paths handle friend, PvE, tournament and signup requests. Every outgoing request should go through one consistent sending interface, so request handling is easier to follow and change. Save behaviour should stay the same.

In HeroThumbDragDropHandler, both drop paths swap the heroes locally with SwapHeroesInTeam and play "sfx_equip". They then call C2SChangeTeamHero.SendMessage with the mode and the team's hero indexes, and show the net loading indicator. The subclasses save the same team through different calls. TeamManageDragDropHandler uses NetServiceUIHelper.RequestSaveTeam and TeamManagePopupDragDropHandler uses NetworkClient.Instance.RequestSetTeam. So one logical request has three senders, and it is unclear which path actually reaches the server or handles the reply.

I'm routing all of them through SendManager.SendTeamUpdate with the same two arguments. The swap, the sound and ShowNetLoading stay exactly where they are. I'm keeping the optimistic local swap before the send rather than moving it into the sender, because the UI relies on it. The same move applies to the friend, PvE, tournament and signup call sites, so those files change together. I still need to check that the old team senders are unused afterwards and that the reply handler still hides the loading indicator. A test should confirm that dropping a hero issues exactly one team update carrying the swapped index list for the current mode.